The delivery note detail screen gives no way to see what has happened to the document over time, such as who changed it and when. The recorded activity log entries for that delivery note should be viewable from the detail page, the same way sales orders and sales invoices are getting it. This lets users audit a delivery note without leaving the page.

Today DeliveryNoteDetailViewModel loads a DeliveryNote and exposes commands such as CreateInvoiceAsync, which navigates to invoice creation. Nothing lets the user see the log entries recorded against the delivery note. The sibling order and invoice detail view models are getting a ShowHistory command that calls IslemGecmisiPenceresi.Goster. It takes a db context factory, an entity type key, the record id, a display number and a window title. I'll mirror that here rather than build a separate query or history view, so all three documents behave the same. The view model already holds _serviceProvider, so I resolve IDbContextFactory<CyriviaDbContext> from it instead of changing the constructor. That needs the Dialogs, Infrastructure.Data and EntityFrameworkCore usings.

If DeliveryNote is null, the command should just return. The entity key I pass is "DeliveryNote". It probably has to match whatever name the audit log records for this entity, which I still need to check, since the siblings use "SalesOrders" and "SalesInvoice", which aren't consistent. The detail view probably also needs a button bound to ShowHistoryCommand. A test should pin down the key string and the early return when DeliveryNote is null.